The sink that batches log events and posts them to the logging API, and the enricher that adds a setting as a property, use local names that hide what they hold. There is `_batch` for the list being sent, `group` and `_group` for two different property sets, `stringBuilder` for something that is really a `StringWriter`, and `pat` for a created property. A reader has to trace each one to learn what it is. The names should say what the values are, and nothing about what gets built, serialized or sent should change.

In the sink's emit path, when `RestService` is set, I build one `QueueLog` per event. The metadata-keyed group of properties goes into `AdditionalPropertiesJson` and the log-object-keyed group into `LogObjectJson`. Each entry is appended to a list, and the list is posted to `endpoint` through `PostNoLog<DataResponse<bool>>`. Per-entry failures drop only that entry. `SerializeLogEventProperties` writes the properties as a JSON object into a `StringWriter`. The code has nothing functionally wrong with it. The trouble is the naming. `group` and `_group` differ only by an underscore, yet they hold the metadata dictionary and the log-object dictionary. That makes it easy to swap them, or to pass the wrong one into the serializer, without anyone noticing. `_batch` looks like a field because of the underscore, but it is a local. `stringBuilder` suggests a `StringBuilder`, while the object is a `StringWriter` handed to `JsonValueFormatter.Format`.

I am renaming in place to `queueLogs`, `metadataProperties`, `logObjectProperties` and `stringWriter`. In the enricher, `pat` becomes `property`. I considered folding the two near-identical lookup-and-serialize blocks into a helper, since the code nearly asks for one. But that would change structure in a pass meant only to clarify names, and with just two call sites the duplication stays readable once the names are distinct. Turning the `StringWriter` into a real `StringBuilder` would also touch the formatter's argument type. I'm leaving that out of scope.

Every change is to a local variable, so there is no external surface to update. I still need to rename every use of each local consistently. The list goes to both `Add` and the `PostNoLog` call. The writer is used in the opening brace, the comma separator, each key, the `Format` call, the closing brace and `ToString`. The metadata and log-object dictionaries each appear in a null check and a serialize call. I must keep each dictionary paired with the JSON property it feeds. The `using var` disposal, the `commaRequired` logic and the null checks on `FirstOrDefault(...)?.ToDictionary(...)` stay exactly as they are.

Behaviour should not change, so the useful tests are regression guards. Given an event with properties under both keys, the metadata group should land in `AdditionalPropertiesJson` and the log-object group in `LogObjectJson`, not reversed. When either group is absent, its JSON field should stay unset. Serializing zero, one and several properties should produce `{}`, a single pair, and comma-separated pairs with no trailing comma. For the enricher, a null setting should add nothing, and a non-null one should overwrite an existing property of the same name.